The trust-save business logic no longer builds against the current shared libraries. Several enum members it relies on have been renamed or replaced, the report-number rebuild call now wants to know which action triggered it, and a few unqualified names and one config lookup no longer resolve cleanly. Until this is fixed, nothing that saves a trust can ship. The wanted result is that saving a trust builds again and behaves as before: sample IDs follow the configured sample-ID mode, IDs are re-fetched when needed, report numbers are rebuilt on save, and V4 general-classify samples still get their report unlocked on edit.

The save path in this BLL class branches on several shared enums. It checks `CheckClassify(...)` against `CheckClassifyEnum.Generic` to decide whether to unlock a locked report for the tester on a V4 edit. It re-fetches an ID through `ZrSerialNumberFactory.CreateInstaceZrTBMID` with `IDClassifyEnum.SendTestID`. It picks the sample-ID strategy by comparing `SampleIDModal` to `SampleIdModal.TrustID` and `SampleIdModal.ModalSelect`. In the current library these members go by other names. The sample-ID modes are now `取委托编号` and `手工编号`, the classify value is `Currency`, and the ID classify I need is `InspectID`. These look like the same concepts under new names, so I'm mapping each old reference to its counterpart. I'm not going to redesign the branching. I still need to confirm in the enum definitions that `Currency` really is the general/common classify and that `InspectID` is the ID this re-fetch should produce. If either mapping is wrong, the save still builds but quietly takes a different branch.

The report-number rebuild is the one real signature change. `BRARITOR.ReportID.Rebuild.Helper().GetNewID` now takes a `ReportIDRebuildActionEnum` that says what triggered the rebuild. The flowing code uses `校核通过` for the check-pass case. Here the trigger is a trust save, so `委托保存` is the right value. I could pick a generic value just to make it compile, but the action probably feeds into how the new number is built or logged, so passing the true trigger matters.

Two unqualified names have become ambiguous. `UserConfig.SerialNumberGenerateName` in `createIds` decides between `createIdsSYNETIA` and `createIdsNormal`. `Helper.PositionIsInCommonTable()` in `CheckExistPosition` decides whether to use `CheckExistPositionCommon`. I'll qualify them as `ZrSerialNumberSet.UserConfig` and `ZrSystemSet.Helper`. Qualifying at the call site is narrower than adding using-aliases at the top of the file. That matters here because the class also uses the rebuild `Helper`, and an alias would swap one ambiguity for another. Likewise, `GetValue.GetBool` in `IsCache` now seems to have overloads that make `fc:` alone ambiguous, so I'll pass `dt: null` explicitly, which keeps the old meaning of no datatable.

Several edge cases need care. The sample-ID mode is compared in three places: the initial decision, the group-trust early return, and the new-trust branch that sets `SampleIDs` equal to the trust ID. All three have to move together, or a group trust could fall through to the wrong branch. The V4 unlock path only runs when `IsAlreadyPost` is true and `TrustID` is not blank, and it reads `SampleIDs[0]`. I'm leaving that guard exactly as it is.

Other files in the solution hit the same renames and will need the same kind of edits: log type enums, `WhenReportIDCreate`, `StepGoTypeEnum`, `FileExplainTagEnum`, task allot classify. I'll do those alongside this one so the whole solution builds.

For tests, I want coverage of each sample-ID mode on a new trust and on an add-group-trust save. The trust-ID mode should give a sample ID equal to the trust ID, and the manual mode should keep the user's IDs. I want a save that rebuilds the report number and hands `委托保存` to `GetNewID`, falling back to the original ID when the result is null. I want an edit of an already-posted V4 trust of the general classify to still trigger the unlock. Finally, the SYNETIA serial-number configuration should still route to `createIdsSYNETIA`.